When the accelerator data is parsed, an entry that has no "icon" field throws. The surrounding catch then stops the whole loop, so the remaining entries are skipped and NotifiyUpdate never runs for the ones already added. An entry without an icon should just keep a null icon and no saved image, and processing should carry on.

Right now, in the per-entry parse, data.icon comes from eo["icon"]?.ToString(), so it is null whenever the field is missing. The next statements call data.icon.Replace to fill {w} and {h} with 444 and 250 without checking for null. That throws a NullReferenceException, and the catch below ends the loop. The entries after it are lost, and NotifiyUpdate is skipped even for entries already collected. I could skip an iconless entry entirely or give it a default icon. But the rest of the entry (title, url, launcher fields) is still useful, and nothing suggests a sensible default URL. So I keep the entry and let icon stay null by switching both Replace calls to the null-conditional form.

SaveLocalImage also needs the icon, so I call it only when data.icon is non-null. The entry then simply has no local image. Whatever consumes icon or srcUrl later probably still needs a look to confirm it tolerates null. A test should feed a list where a middle entry lacks "icon". It should check that every entry is parsed, that the iconless one has a null icon and no saved image, and that NotifiyUpdate still fires.